In the Peppa controller, the two footstep sound arrays are called `sndName` and `sndName2`. Those names say nothing about what they hold. One holds the walking steps played after the call is answered, and the other holds the running steps played after the hang-up sound. Anyone tuning the audio has to open the string contents to tell them apart. The arrays should be renamed to say what they are, with the sounds and timing left exactly as they are.

Two footstep arrays sit beside `sndCall` in `PeppasController`. `sndName` holds five entries alternating "Shag 1" and "Shag 2". `sndName2` holds eight entries alternating "Shagi 2+zvuk" and "Shagi 1+zvuk". The first one plays, with a 0.1f argument to `AudioController.PlaySound`, half a second after `isCallAnswer` is set. The second one plays, with the same argument, 1.5 seconds after `isRun` is set and the "Otboi" sound plays. The only real difference between them is that one is walking and the other is running. The generic names hide that, and adding a numeric suffix does nothing to fix it.

I'm renaming them `sndSteps` and `sndRunSteps`. That pairs naturally with `sndCall`, keeps the existing `snd` prefix, and ties each array to the animator state it goes with. I'm keeping them as two separate fields instead of merging them or moving the strings inline. A rename can't change the contents, order or playback arguments, and that's what I want here. Both fields are private, so their names are not serialized and no scene or prefab data depends on them.

The only other work is updating the two `PlaySound` calls. I'll also search the project for any other use of the old names, though since they're private there probably isn't one. No behaviour test is needed beyond compiling. A quick play-through should confirm that the walking steps follow the call answer and the running steps follow the run transition, just as before.